The settings loader no longer builds against the settings types. The image scaling factor, the minimum resolution edge and the directory-login flag are now held as text, while the loader still assigns numbers and a boolean. The loader should store these values as text and keep its current parsing rules, so the configuration loads as it does now.

At present the loader reads ImgScalingFactor and MinResolutionEdge from configsetup with Convert.ToInt32 and assigns the integers straight to objSettings. For one configuration row, handled ahead of the dealercode row, it sets appConfig.ADEnabled from Attrib1: an empty value gives false, and any other text goes through Convert.ToBoolean. The properties that receive these values are now strings, so those assignments no longer compile. The companion static class already makes the same move, since GetEmpERPDataLangCode turns its bool into a string before passing it on.

I could assign the raw column text directly. I would rather keep the existing parse and call ToString on the result. That way a bad number or bad boolean text still fails where it fails today, and the stored text is normalised: integers come out in plain form, and the flag comes out as "True" or "False". Callers that read these properties probably need to parse them again, and I still need to check each one. A test should pin three things: an empty Attrib1 gives "False", "true" gives "True", and numeric settings round-trip as plain integer strings. SignOffSignDays stays an integer.